Result codes across the BD object model are a jumble of synonyms: success shows up as OK in some classes and SUCCESS in others. Failure shows up as GeneralError, FAILED, FAIL_UNKNOWN or Undefined. Object types are spelled inconsistently too, for example PiPMetadata and SUBPATH. Callers cannot test an AuthAppResult reliably without knowing which class produced it, and every new method invites yet another variant.

The result codes should settle on one success value and one failure value, and object types should follow a single naming style. Existing pass/fail behaviour must stay exactly as it is.

Today PipMetadata and its nested block class build an AuthAppResult seeded with AuthAppResultCode.OK. AddPiPRef, RemovePiPRef, AddPiPTimeStamp and RemovePiPTimeStamp all follow this pattern. The remove methods switch the code to GeneralError in two places. One is when IndexOf returns -1 after the element was already found, which is the "coding error" branch. The other is when the removal inside the try throws. The constructor registers the object as ObjectType.PiPMetadata, with a capital P in the middle that does not match the class name.

The cause is not a logic bug but vocabulary drift. Each class picked its own name for "it worked" and "it didn't". A caller that compares against OK will misread a result from the SubPath code, which returns SUCCESS. A caller checking for GeneralError will miss FAILED from the navigation command list. I want the enum to carry exactly one success member and one failure member, named Success and Error. Every producer should use them.

I could keep the old names as aliases pointing at the same underlying values, perhaps marked obsolete. That would avoid touching every file at once. But it leaves the ambiguity in place for anyone reading or writing new code, and the old spellings would keep spreading. Renaming outright is better, because the compiler then finds every remaining use. That is also why the same sweep covers the other ObjectType spellings: SUBPATH becomes SubPath and NaviCmd becomes NaviCmdList, so the type names line up with their classes. The enum definitions themselves need their members renamed in the same change, and I still need to check anything that persists or compares these values by name or number.

In this file the mapping is mechanical: OK becomes Success and GeneralError becomes Error. No branch changes. Removing something that does not exist still returns success, and adding something that already exists goes through the same path as before. The coding-error and exception branches still report failure. The one judgement call lies elsewhere. Classes that seeded results with Undefined or FAIL_UNKNOWN and only flipped to success at the end now start from Error. For those the observable behaviour is "not success" either way, so collapsing them loses no information a caller could use. Still, anything that specifically tested for Undefined needs a look. Some comments elsewhere still mention Undefined or FAIL_UNKNOWN by name. They should be reworded so they do not refer to members that no longer exist.

Other call sites across the project that compare against the old member names will stop compiling. I will fix each one to the new names, which is the point of doing it as a rename. Serialization or UI code that maps ObjectType values to strings, such as the PipMetadata type, probably needs checking so that saved projects and display text still line up.

Tests should pin the contract rather than the spelling. Constructing a PipMetadata should report ObjectType.PipMetadata. AddPiPRef followed by RemovePiPRef with the same play item and secondary video indices should return Success both times. RemovePiPRef on a pair that was never added should return Success and leave the array unchanged. The same checks apply to the nested timestamp methods. Across the other classes, a failing path should return Error and a passing one Success. Examples are a ninth AddAngle call, or AddClip with a negative id.